The change-password page does not build cleanly: its calls for the page title, the Cancel toolbar button, the "changing password" loading text and the "password changed" toast do not reach the library's localized strings. The page should show those localized texts again, so the library compiles and users see proper captions and messages.

ChangePasswordPage sets its title and the Cancel toolbar item text, passes a loading message to ExecuteWithLoading, and shows a toast after a successful change, all through the bare name `Resources`. The page probably derives from a Xamarin.Forms page, which inherits an instance `Resources` property (a resource dictionary). Member lookup finds that property before the generated string class from Common.CoreStandard.Properties, so `Resources.ChangePassword` and the others do not resolve to the strings. Static helpers such as LoginHelper have no such member, so `Resources` works there.

The fix is to say `Properties.Resources` in this page. Because the page sits in Common.CoreStandard.View, `Properties` resolves through the enclosing Common.CoreStandard namespace, so I need no fully qualified name and no alias. A type alias would also work, but other pages, such as the web-service URL page, get the same qualification, and one consistent form is easier to follow. I should probably check every other page for bare `Resources` uses, and remove any using directive for a namespace that no longer exists, as the URL page does. Behaviour does not change: a false result from AttemptToChangePass still leaves the page open. A build, plus a check that the title, Cancel caption and toast show the localized text, pins this down.